The report service's data wizard cannot browse a real SQL Server database. Pointed at a registered connection such as NWind, it should list the tables and views, the columns of a table, and the bindable list and item properties, all read from the live server. Users building reports against SQL Server need that schema to design reports at all.

The existing tests in this class register connections with DataProviderRepository.Current.Register and check display names. I see nothing that proves the wizard calls on the client (GetTables, GetViews, GetColumns, GetListItemProperties, GetItemProperties) return real schema from a SQL Server. The browsing path is probably stubbed or only works for non-SQL providers, so the server-side schema discovery for the SQL provider still needs wiring in the other files. The exact cause needs a look there.

The test should use a real server rather than fakes, since the point is that the SQL provider works. I take the connection string from the EVTENO2_CONNECTION_STRING environment variable. I then force InitialCatalog to "NWind" with SqlConnectionStringBuilder so the base string can point at any database. The test should pin down several things. Tables must include "Order Details", whose name has a space. Views must include "Invoices", so views are listed too. The Categories columns must come back in ordinal order: CategoryID, CategoryName, Description, Picture. A null data member must list top-level tables. A "Categories" data member must give the same four fields in the same order.